Two problems with numeric key entry for command strings. Typing a digit into the last comma-separated coordinate can leave a malformed or out-of-range segment in the command. An input equal to the smallest integer crashes the range check with an overflow. Invalid keystrokes should leave the command unchanged, and neither path should throw.

In the coordinate path I take everything after the last comma as the segment and run ApplyNumericKey on it with the digit. Then I glue prefix and segment back together without checking the result, so a keystroke can leave a segment that is not a valid coordinate. I want to check the new segment with IsValidCoordinateSegment before accepting it. If the check fails, I fall back to original, so the keystroke has no effect, the same way the final-parse path already falls back. I pass allowIntermediate: true because half-typed states such as a lone minus sign must still be accepted while the user is typing.

The second problem is in the final check. Math.Abs on int.MinValue throws an OverflowException instead of returning a value, so a string that parses to that number crashes before the comparison with MaxAbsoluteValue runs. Casting to double first keeps the comparison in the same form and avoids the throw, and that input then falls back to original unless the limit is larger than its magnitude. Tests should cover int.MinValue falling back without an exception, a digit that would push a coordinate segment out of range being rejected, and an intermediate state like "-" still being accepted.